The phone test harness has two gaps that block a set of download tests. Changes a test makes to the database through the `setup` callback of `Phone.Start` are never saved, so the app launches without them. Tests also have no way to learn which port the local content server uses. That means a test that points the proxy at a dead port, to simulate network failure, cannot point it back at the real server afterwards. Both are needed for feed-error and retry scenarios.

Today `Start` calls `Serve()`, which starts the Python content server once and keeps its port in a private static field, `serverPort`. `Start` then calls `UseProxy(serverPort)`. When a setup action is passed, `Start` copies the bundled database into isolated storage and calls `setup(new MangaForYouViewModel(Db))`. That view model is thrown away right after, with no save. A test that changes a manga's `DataLinkDownload` to an invalid feed therefore changes nothing the launched app can see.

To fix persistence, I keep the view model in a local, pass it to `setup`, and call `SaveChangesToDB()` on it before `Launch()`. That needs no change from callers.

For the port, I could add a helper such as a `RestoreProxy` method. A read-only public property is simpler and more general: `ServerPort` with a private setter. Tests can then call `Phone.UseProxy(Phone.ServerPort)` after breaking the proxy with `Phone.UseProxy(Phone.FreePort())`. Every internal use needs renaming: the `UseProxy` call in `Start`, the early-return guard in `Serve`, the `FreePort()` assignment, the process arguments, and the `TcpClient` readiness probe. The zero check still means "not yet started", so the server stays shared across tests.

The tests that use this should pin down two things. First, a bad feed link set in setup actually surfaces as an error on screen. Second, after restoring the proxy to `ServerPort`, a second tap on the download icon loads the chapter list.